In the mailbox scene, the handler that runs when a mail list entry is selected names its parameter `obj`. That name says nothing about what it holds. It is a `MailListItem`, and the handler reads its data, marks it read, and loads the full mail. Give it a meaningful name so the handler reads clearly. This is a readability cleanup that fits the wider naming tidy-up across scenes, and behaviour must not change.

Right now `lst_ItemSelected(MailListItem obj)` casts `obj.Data` to `InboxData`. If the mail is an unread inbox mail, it calls `obj.List.UpdateStatus(obj, isRead: true)`. If `obj.Data.FullyLoaded` is false, it shows loading, calls `Globals.Net.Out.GetMail`, copies Date, From, To, Subject and Content into `obj.Data`, sets `FullyLoaded`, then calls `ReadMail`. Otherwise it calls `ReadMail` directly. The logic is fine. The only issue is the generic `obj` name, which is probably left over from an auto-generated event handler signature. I rename it to `item`, because the type is `MailListItem` and `item.Data` and `item.List` read naturally.

I am not doing anything bigger here, such as extracting `item.Data` into a local or renaming the handler itself. The handler name is likely wired to an event subscription elsewhere, and I want a pure rename with no behavioural risk. The lambda passed to `GetMail` captures the parameter, so every use inside the closure has to be renamed too, or the code won't compile. No new test is needed. The existing behaviour should stay the same: selecting an item marks it read, and fetches it once if needed.